Lines coming in over sockets get lost. When a peer sends several lines in one burst, a script reading a socket line by line receives the first and silently misses the rest. The connection handshake between processes can also swallow messages the other side sends right after its reply. This breaks scripts and agents that send and receive messages quickly. Every line a peer sends should reach its reader, in order.

The socket read method builds a new NetworkStream and StreamReader on the stored "2Sock" on every call. A StreamReader fills its buffer with as many bytes as the socket has ready, not just one line. Whatever it pulls beyond the first line dies with that reader, and the next call starts past it. The fix for script sockets is to create one StreamReader when the connection is made, keep it in the instance variables next to "2Sock" as "2Reader", and have the read method fetch that reader so its buffer lasts across calls.

The process handshake has the same fault but needs a different fix. There, a reader reads the "YaccaiPort 50" reply, and afterwards the socket is stored for other code to use, so any bytes that reader buffered are lost. Keeping that reader is awkward because its new owner reads the socket its own way. So I add a small helper that reads one byte at a time up to '\n', trims a trailing '\r', and leaves everything after the line in the socket. It is slow, but it runs only for a single handshake line. It casts each byte straight to char, which is fine for the ASCII protocol text. It returns null if the connection closes first. ConnectTo then calls Contains on that null, which throws into its catch, and the cleanup there has to release the socket and mutex.

Tests should send two lines in one write and check that two reads return both lines, and check that agents exchanging messages right after connecting lose none.